Two problems in the HTML tag whitelist validation attribute. When different properties carry different tag lists, they all end up checked against whichever list was built last, so a property can pass or fail on another property's rules. Also, a tag whose attributes contain a slash, such as an image with a URL source, is not recognised as a tag at all and passes unchecked. Each property should be judged by its own list, and every tag should be caught.

Right now the constructor stores its tags only in the static AllowedTags property, and AllTagsValid is static and reads that property. Every time the attribute is built, the list is replaced for every other instance. That is why two test classes sit in a shared "WhitelistHtmlTags" collection, and why one DTO test uses reflection to fetch its own attribute just before validating. I am keeping the list in a readonly field on the instance and making AllTagsValid an instance method that reads it. I still assign the static AllowedTags, because it is public and something else may read it; that needs a look before it could go. Once this is in place, the collection attribute and the reflection line in the tests can be removed.

The second problem is in the regex. The part after the name, ([^>/]*), cannot get past a "/", so in something like an img tag with src "http://x/y.png" the match fails and the tag is never checked. If I change it to the lazy ([^>]*?) and keep the optional "/?>", the pattern goes on to the first ">". Self-closing "<br/>" still works, because group 2 stops at "/" and still reads "br". Tests should check that an img with a URL fails, that "line<br/>" still fails, and that a second property with its own "p" list accepts "<p>" but rejects "<b>" while Note keeps "b" and "i".